Some code that works with balance-sheet and P&L groupings needs to tell asset groups apart. It also needs to flag asset, liability and special items (StGlAK, StGlP) whose signs are reversed. Separately, it must express record states: taken over from an asset account, archived or not, marked, standard versus specific, original record. The shared enums cannot represent these values yet, so that code cannot compile or express its choices.

The first enum ends with BilanzUndGuV_Beide, BilanzUndGuV_Aktiv and BilanzUndGuV_Passiv. None of its members covers asset groups on their own or groups with reversed signs. The second enum runs up to Archiven = 18 with explicit values. Its comments mark those last entries as guessed additions for particular callers. It has nothing for archived or not archived, marking, specific versus standard-and-specific, the original record, or an asset taken over into a ledger account. The code that needs these members is probably in other files and still needs checking.

I add the new members after the existing ones, with no explicit values. That keeps every earlier member's value unchanged, and the new ones in the second enum continue from 19. Appending is safer than inserting between existing members, which would shift stored or serialized values. I also prefer it to a separate enum, since the callers probably expect these types. A test should pin that the existing values, such as Archiven = 18, stay unchanged.